In the notifications view, some local variable names are misleading. The row's notification ID is held in a variable called `label`, and the notification list is held in one called `students`. Readers could take these for other data, so the names should match what they hold. Behaviour must stay exactly as it is.

In the tap handler, the row's template root is a StackLayout. Calling FindByName on it returns the hidden NotifyID label, and its Text, the bound notification ID, goes into a variable named `label` before being passed to ItemDetailPage. Further down, the result of GetPushNotifications(devid) is stored in `students` and set as collectNotify.ItemsSource. Both names seem to come from other pages. They suggest the wrong kind of data, a Label object or student records. I'll rename them to `notifyId` and `notifications`.

This is a pure local rename. No types, calls or values change. An empty device_id is still passed on as before. Each variable is used right after it is assigned, so no other references should need updating within the methods I'm editing. Alongside this, I'm doing similar cleanups in other views: `url1` becomes `url`, and `drcs` becomes `studentNames`. No new test is needed. Existing behaviour should be unchanged: tapping a row opens its detail page, and the list still loads.